A package whose first equipment id has no matching entry in the equipment info list crashes while its icon is being built, because the lookup comes back empty. Such packages should still build their icon, with order set as usual, instead of throwing.

In the equipment branch of the package's icon setup, the code looks up the first entry of listEquipId in GameData.listEquipInfo using Find. If no entry matches, Find returns null, and the chained call then reads equipInfo.name for SetIntroduction and throws a null reference. This probably comes from data where a package refers to an equip id that is missing from the list. I will guard the builder call with a null check, so SetEquip, SetType and SetIntroduction run only when the equip is found. SetOrder(1) stays outside the guard, so the order is set either way.

An unknown id then gives an icon with no equip, type or introduction set. I prefer that to crashing or to inventing a placeholder. Whether the icon controller copes with a builder that has no equip still needs a look. A test should feed an unknown equip id and check that no exception is thrown and order is 1. A second test should check that a known id still sets the equip and its name.